In the unit detail screen, a character whose portrait has no image offset entry is drawn at a thousandth of its normal size, so it effectively disappears. With no offset row, the portrait should keep its base width and height.

In UIUnitDetailMain, when imageOffset is null the position offset falls back to zero, but scale falls back to (1, 1, 1). The width and height of _chrTex are then multiplied by scale.x / 1000f and scale.y / 1000f, because ofs_w and ofs_h are stored in thousandths. So the null fallback of 1 gives a factor of 0.001, and a 512-wide texture becomes 0 after the int cast. The fallback is simply in the wrong unit. I could special-case null and skip the resize, but the cleanest fix is to make the default 1000 so it is in the same unit as ofs_w and ofs_h. Then 1000/1000 is 1 and the size stays unchanged. The z component is not used for sizing and stays 1.

I also need to update the comment so it no longer describes the shrinking behaviour. A test should check that with no offset row the width and height of _chrTex stay the same. It should also check that an offset row with ofs_w 1500 still turns 512 into 768.